The filter-expression code is hard to read because many names say nothing about what they hold. The token-kind enum for numeric expressions has a bare "2" suffix. The visitor type carries an interface-style "I" prefix although nodes call base.Accept and validators derive from it. Locals and parameters have names like flag, dbl, att, db, empty and newCount. I want descriptive names for these throughout the numeric and string filter code so newcomers can follow parsing and evaluation. Filters must parse, evaluate, validate and report errors exactly as they do today.

The numeric filter nodes all depend on one enum, TokenKind2: Comparison, Arithmetic, UnaryOperation and the Token class with its KindName switch. Comparison.Matches switches on Equal, NotEqual, LessThan and GreaterThan and compares the two evaluated sides. Arithmetic.Evaluate handles Plus, Minus, Multiply and Divide. UnaryOperation throws EvaluationException for any kind other than Minus or Plus, and negates only for Minus. The logic is fine. The trouble is the names. TokenKind2 gives no hint that it is the numeric-expression counterpart of the string filter's TokenKind, and locals such as flag, dbl, att and dbl-as-parameter hide what they are.

I plan to rename the enum to NumericTokenKind. That keeps it beside TokenKind in name and says which grammar it serves. A nested enum or a merge with TokenKind would also be possible, but the two sets of kinds share only Equal and NotEqual, and merging them would change the KindName and KindToText switches, which goes beyond a rename. For the visitor, the Accept overrides call base.Accept(visitor) and VariableNameValidator derives from the type directly. So IFilterVisitor is probably a class rather than an interface, and the "I" prefix misleads. I still need to look at its declaration to confirm, and I'll rename it to FilterVisitor. Inside the methods, both switch accumulators become result, Variable's constructor parameter becomes name, and Constant's becomes value.

One edge case is Constant(double value). The parameter now has the same name as the field. The assignment will use this.value = value, so it still targets the field, but I'll check that nothing else in that constructor uses a bare value expecting the field. Variable keeps its Strings.bsj() field initializer, and the constructor overwrites it as before. The enum members keep their names and, as far as I'm renaming them, their order too. Any code that depends on their underlying integer values should behave the same, though I want to confirm nothing persists or parses the enum by its type name.

The rename reaches well beyond this file. Token's Kind field, its two constructors, KindName, and every Tokenize call that builds a Token (Attribute, Number and the operators) have to move to the new enum. The parser that builds Comparison, Arithmetic and UnaryOperation also needs updating. Every Accept override needs the new visitor type, including the one in the other evaluation node file, and so does VariableNameValidator's base type. I'll sweep the string-filter side at the same time. KindToText's empty becomes text. In ParseFilter and BuildCondition, db becomes condition, newCount becomes operatorCount and ieToken becomes operatorToken. The comments there already describe these as the predicate-operator count and token.

Because nothing here should change behaviour, the compiler is the first check. Every remaining reference to the old names has to fail the build until it's updated, so I'll search for leftover mentions in comments and docs too. I also want to check for reflection or nameof uses of the old type names, though I expect none.

The tests should pin down that behaviour is unchanged. Each comparison operator should give the same boolean for sample records. Each arithmetic operator should give the same double, with division by zero keeping whatever IEEE result it gives now. UnaryOperation should still throw for kinds other than Minus and Plus, and should negate only for Minus. KindName and KindToText should return the same strings for every kind and Strings.bee() for unlisted ones. ParseFilter should still return null for blank input and still raise the same errors when there are zero or several predicate operators. Visitor traversal order (node, then left, then right) should stay the same, so VariableNameValidator reports the same names.